When loading or appending a custom-name file fails straight away, the window shows the error but leaves its "loading file" progress form open. The window also stays in its loading state. After an upload, the timers that drive it are stopped but never released. The goal is that a failed load or append always ends the way a finished load does, with the progress form closed and the form usable again. Upload timers should also be cleaned up once they have done their work.

In the load handler, the progress form is built and shown before `viewmodel.LoadFile` is called. The comment says it is closed in `OnFileCompleted`. That only happens if loading actually gets going. If `LoadFile` throws synchronously, the catch block only shows `ErrorImportFileFailed`. The progress form stays up and nothing rebinds the grid or clears busy. The append handler's catch has the same gap before `ErrorAppendFileFailed`, and its try block probably shows a progress form the same way, which I still need to confirm.

I could close `progressForm` directly in each catch. That would skip the rest of the completion work, which per the upload comment includes rebinding the grid, clearing busy and refreshing the form. Calling `this.OnFileCompleted(this, null)` from both catch blocks reuses that single cleanup path. I call it before the message box, so the modal dialog does not sit over a stale progress form. I must check that `OnFileCompleted` copes with null event args and with a progress form that may already be null. I'll also update the comment to say it runs on failure too.

In the upload path, `tmr1` is a one-shot timer, and `tmr2` is stopped once the upload ends. They are stopped but never disposed, so I dispose each one right after stopping it. Alongside this, the view model should stop sending empty notifications and should dispose its software trigger on teardown. A test should drive an upload that fails on a simulated reader. It should pin down that the last message is `ErrorUploadFailed`, that `progressForm` ends up null, and that the model is connected again.